The Vector operator methods in the DordaBex namespace sit inside an outer "A" region, but each one is also wrapped in its own small nested region. These inner regions have labels like ST05, ST03, ST986 and ST992, which mean nothing, and several of them repeat. In an IDE outline the operators show up as a list of unclear, duplicated folds instead of one readable group. The outer "A" region should hold all the operator methods directly, with no inner regions, while every method stays exactly as it is now.

Right now the outer "A" region in Vector contains a run of operator methods. There is op_Assign, then op_Addition and op_Subtraction. op_Multiply has a float overload and a Vector overload. The compound-assignment family follows: op_AdditionAssignment, op_SubtractionAssignment, both op_MultiplicationAssignment overloads, and both op_DivisionAssignment overloads. Every method has its own #region/#endregion pair, and the labels don't describe anything. ST03 appears three times, and the others are one-off codes like ST5, ST07, ST891 and ST990. Regions are only folding hints for the editor, so they carry no meaning for the compiler. The labels tell a reader nothing, and the duplicates make the outline confusing.

I'll take out every inner region, from the opening ST05 through the #endregion after the last op_DivisionAssignment. The outer "A" region stays open around the methods, and "Set" still begins after them. Renaming each inner region to something descriptive would also work, but one method per region adds nothing that the method name doesn't already say. Flattening is simpler. I have to remove the pairs together so that every #region still has a matching #endregion, and the outer "A" region must still close where it did. An unbalanced directive is a compile error, so a clean build is the check that matters. The method bodies and signatures don't change.

In a related file I'm also renaming the region around malloc from "a" to "m". That's the same sort of label cleanup. Because region names and layout have no effect at runtime, no behavioural test applies. The existing Vector operator tests, if any, should pass unchanged. Beyond that, I'll make sure the build produces no preprocessor errors.